The job tests open pages through push messages, but each test builds the Action/Id dictionary by hand. Some do it inline, and one test class keeps its own static helper for it. Every test should open a page the same way, through the shared test app, so the routing convention lives in one place.

In this test, after LogIn, I open PlannedAssignmentsPage for ASN-901 by calling Screen.Push with an inline Dictionary. The keys are "Action" and "Id". That form shows up in several test classes, written sometimes with indexer syntax and sometimes with collection-initializer syntax. One class also has a static Push(JobApp, page, id) helper that nobody else uses. The duplication comes from having no shared way to send a page-opening push. JobApp already holds the Screen, so I'm adding an instance Push(page, id) there that builds the same two-key dictionary. I'm not promoting the static helper from the tasks tests, because an instance method on the app reads more naturally at call sites.

Here I replace the inline push with _app.Push("PlannedAssignmentsPage", "ASN-901"). That leaves System.Collections.Generic unused, so I drop the using. The other test files need the same rewrite, and the old static helper has to go. The test's assertions stay the same: HelpButton is tapped and the page is described. If it still passes, the helper routes exactly as the dictionary did.